Cloning one of the configuration element array wrappers (DefaultPortElementArray and its siblings) returns an object that still shares the original's backing array. Writing an element through the clone changes the original. A clone should be independent at the array level, so later writes don't leak between the two.

Today, Clone on DefaultPortElementArray returns MemberwiseClone. That copies only the _array field, so both wrappers point at one array. Element writes show through both until one of them resizes and rebinds its own field. The existing comment documents this as intended, but it surprises callers. AsICloneable already copies the array, so the two paths disagree. I'll build a new wrapper from a copy of the array, using _array?.Clone() cast back to the element array type. That gives a shallow copy: the slots are separate, the DefaultPortElement objects are still shared. The null-conditional covers a wrapper with no array. I'm assuming the array-taking constructor accepts null; that needs a check.

The same fix applies to the other *ElementArray wrappers: ScopeElementArray, WsdlImporterElementArray, CustomBindingElementArray and the rest. Their comments should change too, and the AsICloneable comment should drop its contrast with Clone. Tests should check three things. A write through the clone must leave the original alone. The element references must still be the same objects. A wrapper with a null array must clone cleanly.